When the query that loads a research record fails partway, for example when seqid_int exceeds Int32.MaxValue, the method logs the error but still returns the query's count and a half-filled record. Callers can mistake that for success. On any failure they should get 0 and no record.

Right now the catch block only logs the exception through clsLogText. The count `a` keeps whatever the query returned, and p_objResearchVo keeps every field set before the throw. One known trigger is Convert.ToInt32 on row["seqid_int"]: it throws OverflowException when the key is above Int32.MaxValue, and by then the VO may be partly filled. Callers probably check the count or whether the VO is null, so a half-populated object looks like a real hit. I will keep the log-and-swallow style, because this file's methods don't rethrow. In the catch I will set `a` to 0 and p_objResearchVo to null. I am not rethrowing or adding a separate status, because that would change the contract for callers.

The related method in the other file gets the same treatment, returning 0 and nulling its out record. The comment near the seqid_int conversion must now say the partial VO is discarded, not handed back. The finally block stays untouched. A test should force an overflowing seqid_int and check that the method returns 0 and the out VO is null. It should also check that a normal row still fills the VO and returns the query's count. Any caller that relied on partial data after an error still needs a look.